Failure messages in the PDP-based power rule checks should show each enum value by its declared name rather than by its default string form. Today strings such as "{0} failed to send Fixed PDO's based on PDP" are built from OriginType.Module and ProgrammablePowerSupplyType.SPRProgrammableSupply directly. Those values then render through ordinary enum formatting, which may not match the name used elsewhere. Other test cases across the module are being moved to declared names for origins, message types and VIF values at the same time. This file should follow, so that reports stay consistent and readable.

The method compares expected and obtained power rule counts: fixed PDOs, augmented PDOs, SPR AVS PDOs and EPR AVS PDOs. On a mismatch it appends to testErrorDesc and marks the result as Fail. Every string.Format call here receives raw enum values, either OriginType.Module alone or OriginType.Module together with ProgrammablePowerSupplyType.SPRProgrammableSupply. So each placeholder is filled by the enum's own ToString, which gives the member identifier. That is probably not the text the rest of the reporting uses. The same problem shows up in other files, for OriginType.Host, OriginType.TesterTx, OriginType.UUT, MsgType and VDM_CMD values, and the FRSwap VIF value. There the calls are being switched to a DeclaredName() extension.

I will call DeclaredName() on each enum argument in this file to match. I won't hand-write literal strings into the format text. That would copy the display names in many places and let them drift apart. I also won't add ToString overrides or attributes on each call, because the DeclaredName() helper keeps the naming in one spot. The numeric arguments, obtPwrRule.FixedPdoCnt, expPwrRule.FixedPdoCnt plus AdditionalFixedPdoCnt, AugPdoCnt and the others, stay as they are. The conditions and the Fail updates stay untouched. The existing message text, including the "Obatined" and "Proprammable" misspellings, is kept as it is, because the scope here is enum rendering only.

I need to check that DeclaredName() exists as an extension available for both OriginType and ProgrammablePowerSupplyType, and that this file can reach its namespace. If ProgrammablePowerSupplyType is not covered, the build fails. I also need to confirm what DeclaredName() returns for a member that has no explicit declared name. It should fall back sensibly rather than return null or an empty string, or the messages would lose their subject. One message, the AugPdoCnt one, names SPRProgrammableSupply; the SPR_AVSPdoCnt branch reuses the same type in its message, and both are converted.

A test should force each mismatch in turn. The cases are fixed PDO count above expected plus additional PDOs in the branch that allows additional PDOs, fixed count not equal in the strict branch, aug count short, SPR AVS count short, and AVS count short. Each time it should assert that testErrorDesc holds the declared names for Module and the SPR programmable supply, and that the counts still appear in the right positions.